Web service responses are checked for success by comparing OpCode against a bare 0. This is done in the reports fetch and in many other places. The intent is hard to read and easy to get wrong. Success checks should refer to the named "operation correct" code so they read consistently across the codebase.

Right now the reports task treats a non-null response from ObtieneReportes with OpCode 0 as success, and only then builds the list with EstructurasManager.GeneraEstructura. The completion handler casts the result to int and forwards the reports to channelOut.ReportsResult only when that value is 0. The magic number hides what 0 means. The same literal is repeated in the business managers and async tasks that call the web service. I replace it with (int)OperationCode.OperacionCorrecta, which probably has the value 0, so behaviour should not change. The null-response guard stays as it is, and the path where the device id is sent as a string is untouched.

I do this everywhere the pattern appears, not just here, so no literal 0 check is left behind. That includes the logging expression in the company photo upload. I still need to confirm that OperationCode is reachable from each namespace and that OperacionCorrecta really equals 0. A test should confirm that an OpCode 0 response still yields the reports list and that a non-zero code does not.